Asking who owns a locked data file does not work. When another process holds the lock, the lookup either fails outright when it tries to read the lock file, or comes back without the owner's computer name and user name. Users need to see which machine and user holds a file, so this lookup has to report the owner reliably.

The first problem is how `FileOwnershipDetails` fills in its result. The caller passes `fileOwnershipDetails` in, expects the method to fill it, and then reads `ComputerName` and `UserName` from it. `TFileOwnershipDetails` is probably a struct, so passing it by value means the method fills a copy and the caller's fields stay empty even when the method returns true. Making the parameter `ref` at both the declaration and the call site fixes this without turning the type into a class. Any other callers of this public method must also add `ref`, so I still need to check for them.

The second problem is reading the file. The owning process keeps the lock file open for read-write, and `File.ReadAllLines` asks for a share mode that does not allow that, so it probably hits a sharing violation. I will open a `FileStream` with `FileShare.ReadWrite`, read the whole text, and split it on CR and LF with empty entries removed. Unlike `ReadAllLines`, this drops blank lines, which should not matter if the loop only looks for the three fields, but I need to confirm that. A test should hold the lock file open for writing, then call the lookup and check that it returns true and that the caller sees non-empty computer and user names.